The tool-strip radio items (the plain one and the one with a day spinner) only report user clicks. Code that sets Checked, or a button becoming unchecked, goes unnoticed. Callers need a ValueChanged event on these items whenever the radio's checked state changes.

Today the hosted RadioButton, rbtn, forwards only its Click, through rbtn_Click, as the item's own Click. Click follows a user action, so a subscriber misses any change to Checked made in code through the forwarding property. It also misses the moment a button loses its check. Each radio sits in its own flow panel, so grouping across items is probably handled in code by setting Checked, which makes those silent changes common. I could try to raise the event from the Checked setter, but that still misses changes made inside the RadioButton itself. Subscribing to rbtn.CheckedChanged catches every path.

The handler, CheckedChanged, needs a check that it raises ValueChanged with this item as sender. The single-radio item gets the same wiring, and both header comments should say so. CheckedChanged fires on both check and uncheck, and setting Checked to its current value fires nothing. A test should pin down that one Checked assignment raises ValueChanged exactly once, that a same-value assignment raises nothing, and that a click still raises Click.